The Drag behaviour's Update logic is hard to read. Every Rigidbody access is wrapped in a redundant `((Component)this)` cast, and the velocity reset builds a vector from `((float)(0))` casts. Please tidy this into ordinary idiomatic Unity C# so the script is easier to maintain and review. Selecting, dragging and releasing objects must behave exactly as it does now.

In Update, the drag branch turns gravity off on the Rigidbody and sets its constraints to FreezePositionY. The mouse-down branch, which runs when the raycast hit is this.gameObject, zeroes the Rigidbody's velocity, sets selected and swaps in selectMat. The mouse-up branch turns gravity back on, clears the FreezePositionY bit with `& ~RigidbodyConstraints.FreezePositionY`, and restores originalMat. The Renderer lookups already use plain `this.GetComponent<Renderer>()`, but every Rigidbody lookup goes through `((Component)this).GetComponent<Rigidbody>()`. Drag derives from MonoBehaviour, which is a Component, so the cast does nothing and only adds noise. The same goes for `new Vector3(((float)(0)), ...)`: int literals convert implicitly to float.

I'll write `this.GetComponent<Rigidbody>()` to match the Renderer calls, and use `new Vector3(0, 0, 0)` for the velocity reset. I could also cache the Rigidbody in a field or use Vector3.zero. Either would change structure or style beyond what I'm after, so I'll keep this a purely cosmetic pass and leave every lookup where it is. The one line to check is the constraint mask on release: it must still read the current constraints and clear only FreezePositionY. Behaviour should be identical. A quick manual check in play mode is enough: select an object, drag it, release it, and confirm gravity, the Y freeze and the materials all switch as before.